Debug calls across the Atmosphere components wrap constant strings in string.Format with no arguments, for example "Subscribe", "Poll" and "Component Initialized". This is noise that hides what is logged and does a pointless formatting call. Pass the plain strings directly and keep the logged text exactly the same.

In this component, Subscribe, Poll and the initialization branch each call Debug(string.Format("...")) with a literal and no format arguments. That Format call returns the literal unchanged, so it adds only clutter and a small runtime cost. Passing the literal straight to Debug produces the same text. The one difference would come from braces, since string.Format treats them as placeholders, and none of these literals contain any. The calls after each Debug, such as SendMessage with MethodMap.SUBSCRIBE or MethodMap.GET and the Subscribe call after initialization, keep their order.

The same pattern appears in the sibling components, in the RampLevel methods, in TriggerAction and in the UpdateDebug call in SendHeartbeat, so I clean them all up in one pass. I leave every call that passes real format arguments as it is. A test only needs to confirm that the debug output text for Subscribe, Poll and initialization stays the same.